The localization helper that picks a random variant from a numbered series of keys now takes an explicit leading numeric argument before any format arguments. The masterpiece radio dialogue must be updated so its "deal" and "yes" messages still substitute the bolded masterpiece title and the cost links instead of misbinding them or failing to compile.

Today MasterpieceIncidentMaker builds its radio script by calling L18N.T_RandomOfSerial with a key followed directly by formatted values: RichTexts.Bolded(masterpiece.Title) for the deal message and RichTexts.Links(cost) for the yes reply. The helper's contract is probably now key, then an integer, then the format arguments. Under that contract the old calls would either fail to compile or have their first argument treated as the wrong thing. I'll pass 1 explicitly, the value every other updated call site across the incident makers and visitor talks uses. I won't guess a different value per key.

Calls without format arguments, such as the intro and "what" messages, stay as they are, since the shorter form still serves them elsewhere. I also need to check that the remaining T_RandomOfSerial call sites that take arguments get the same update. A test should confirm that the masterpiece deal text contains the bolded title and that the yes reply contains the cost links.